In the currency converter form, the local variable that holds the exchange rate for the chosen pair is named `currency`. It holds an `ExchangeRate` taken from the cache or downloaded, not a currency. Expressions like `currency.Converted` and `amount * currency.Converted` read as if a currency had a conversion factor, and the comment about the cache key refers to `currency.HashCode`. This makes the caching and display logic harder to follow. The name should say that it is a rate. Behaviour must not change: same cache lookups, same downloads, same result text.

The conversion method computes a key with `ExchangeRateService.GetHashCode(from, to)` and declares a nullable `ExchangeRate` named `currency`. When caching is on, the key is present and the entry was asked within `CacheLiveTime` minutes, it fills that variable from `_settings.Cache`. If the variable is still null, it downloads with `ExchangeRateService.Convert(from, to)`, then adds or replaces the cache entry under the object's `HashCode`, catching only `InvalidOperationException`. It then formats the rate label and the "{0} {1} = {2} {3}" result from `Converted`. The logic is correct. The only problem is the name: `from` and `to` are the currencies, and this object is the rate between them, so `currency` misleads anyone reading the cache code or the multiplication.

I'm renaming the local to `rate`. `exchangeRate` would also work, but `rate` is short, unambiguous next to `from`/`to`, and reads naturally in `amount * rate.Converted`. I'm not renaming the type, its `Converted` or `HashCode` members, or the cache dictionary. Those are probably used elsewhere, and this is a readability fix scoped to one method. The comment explaining that the key matches `currency.HashCode` has to change with the variable, or it would name something that no longer exists. The surrounding Russian comments don't mention the variable, so they stay as they are.

Every use has to change together: the declaration, the cache read, the null check, the download assignment, the add-or-update block, and both format calls. Any use I miss would fail to compile, so the compiler checks that the rename is complete. Existing behaviour tests for the form, if there are any, should pass unchanged. It is worth confirming that a fresh cached rate is used without a download, that a stale one triggers a download and replaces the entry, and that the result text stays byte-for-byte the same.